The settings loading code and the registry key helper keep temporary variables that only receive a value and pass it on to the next statement. This makes short methods read longer than needed. Tidy them so each value is returned or assigned directly, and keep behaviour the same.

In the settings class, two load paths deserialize from a FileStream. Each one stores the result of XmlSerializer.Deserialize in a local (deserializeObject in one, obj in the other) and then casts that local to Settings on a separate line to assign Instance. The registry helper builds the key with Registry.CurrentUser.CreateSubKey into a local named key and then returns it. None of these locals is read again or checked for null. I will fold the cast into the Deserialize call and return the CreateSubKey result directly. The same cleanup goes into the file reader elsewhere, which can return sr.ReadToEnd() from inside its using block.

Behaviour has to stay exactly the same. The cast still throws on a wrong type, and that exception still lands in the existing catch (Exception) on the first path. The stream is still disposed by its using block. Returning from inside a using still disposes the reader. No test change is needed beyond confirming that settings still load and that the registry key still opens or gets created.